The Android UI tests open screens and tap list rows in several different ways. Some tests wrap `Application.Context.StartActivity` in `Ui.Run`, while others call `Aparelho.Iniciar`. Row clicks are written as `Ui.Run(() => Aparelho.View<ListView>(id).ClicarLinha(pos, longo))`. This makes the tests noisy and inconsistent, and it is easy to forget to marshal onto the UI thread. The test device helper should offer one direct way to open an activity and one way to click a list row by view id, defaulting to a short click, and every test should use them.

Right now each test decides for itself how to start an activity. The Dorsal test calls `Ui.Run(() => Android.App.Application.Context.StartActivity(typeof(ConfiguraBancoDorsal)))`. The ColetorComanda test calls `Aparelho.Iniciar`. The pedidos, produção, chamador, WMS and transferência tests repeat the same `Ui.Run` + `StartActivity` boilerplate. Row clicks are just as inconsistent: every call site fetches the `ListView` through `View<ListView>`, calls `ClicarLinha` with an explicit boolean, and wraps the whole thing in `Ui.Run` by hand. The extra ceremony hides what each test actually does. Any new test that forgets the `Ui.Run` wrapper would touch views off the UI thread.

I'll put the behaviour on `Aparelho`, since the tests already use it for `Digitar`, `Tocar`, `Ler` and `Responder`. `Aparelho.Abrir(Type)` marshals the activity start onto the UI thread. `Aparelho.ClicarLinha(int id, int posicao, bool longo = false)` looks up the list and clicks the row inside `Ui.Run`. Making `longo` default to false lets the short-click calls drop their trailing `false`, and the long-click/delete flows keep an explicit `true`.

Another option was to make `Iniciar` the single entry point and keep the inline `ClicarLinha` pattern, but neither matches the rest of the API. `Iniciar` also reads ambiguously, because test classes have their own static `Iniciar` setup methods. So I'll migrate every caller, including the ColetorComanda test that uses `Iniciar`, and then check whether `Aparelho.Iniciar` still has any users. Some call sites sit inside classes that use `Aparelho`'s members unqualified, such as `View<ListView>(Id.listViewProdutos)`. Those should still resolve after the switch to the qualified `Aparelho.ClicarLinha`. In the pedidos setup, the `XDG_DATA_HOME` directory setup that `Iniciar` does inline is going away at the same time, so it probably belongs in `Aparelho.Novo` or the shared setup. That needs a look, or tests relying on local data will break.

Verification is mostly the existing suite. After opening, `Screens.Atual` should be the expected activity type. A short click on the pedidos list should still navigate to `PedidoDetalhe`. A long click followed by "SIM" should still remove the row, so the produtos adapter count drops as before.